The victory panel records in two places whether this show's payout has run: a private flag and the double-coins button's visibility. Both are reset at each show and set together, so they can drift apart. Coins and the save should be paid exactly once per show, with one clear marker of that.

At the moment `End()` returns early on `mIsEnd`, then sets it, shows `DoubleGoldCoins` and pays out from the labels. `OnShow` clears `mIsEnd` and hides `DoubleGoldCoins` together. So the button already changes state at the same two points as the flag. I can drop `mIsEnd` and let `End()` check `DoubleGoldCoins.pIsShow` instead. `OnShow` hides the button before anything else runs, so every new show still starts unpaid, whether `End()` is reached directly, after the bonus count, or at hide. I'll add a line to the summary comment saying the button is the marker. One thing still needs a look: any other code that hides `DoubleGoldCoins` during a show would let `End()` run a second time.

The round-page test asserts `DoubleGoldCoins` is absent only after clicking `BtnRestart`. A click that cuts the count short probably reaches `End()` at hide, and that shows the button. So the test should check the absence right after `Show()`, before the click, which pins that nothing has been paid yet. The existing checks after the restart on `pInGameModelName` and `pLastGameModelName` still cover that the restore happened.